The URL-encoding helper that turns a byte range into encoded bytes is hard to read and review. Its counters and write index have meaningless names, and it carries redundant casts, so it is unclear what each value tracks. I want the routine to read clearly, with names that say what each counter means. Its output must stay byte-for-byte identical, because callers depend on the current encoding.

UrlEncodeBytesToBytesInternal makes two passes over the byte range. The first pass counts spaces and bytes that PdaHttp.IsSafe rejects. If alwaysCreateReturnValue is false and both counts are zero, it returns the input array as is. Otherwise it allocates count plus two extra bytes per unsafe byte. In the second pass it copies safe bytes, writes 43 for a space, and writes 37 followed by two hex digits from PdaHttp.IntToHex for everything else. The logic is fine, but num, num2 and num3 hide their roles. I'll rename them to nSpaces, nUnsafe and nPos, which makes the allocation size read clearly as count plus two per unsafe byte. Spaces add no length because they map to a single plus sign.

The (int) casts around b >> 4 & 15 and b & 15 do nothing, since a byte is already promoted to int in those expressions, so I'll drop them. I'm keeping the control flow exactly as it is, including the order of the IsSafe and space checks and the early return of the same array instance. Changing any of that would be a behaviour change, which is outside this task. Nothing else in the file or its callers needs to change. A test should pin down that spaces encode to plus signs, unsafe bytes encode to percent-escapes with the current hex digits, safe bytes pass through, and the original array comes back when nothing needs encoding and no copy is requested.